When an invoice total reaches the thousands, pressing "Add Outstanding" copies the total into the payment box with its comma group separator intact, e.g. "1,460.00". The payment box should get a plain amount so the full outstanding balance is paid and the invoice marked paid.

Right now btnAddOutstanding_Click copies lblInvTot.Text into txtPayAmount and strips only non-breaking spaces ("\xA0"), which some number formats use as group separators. In a culture whose separator is a comma, a total like "1,460.00" passes through untouched. The payment amount then probably gets mis-parsed downstream, so the recorded payment and the Paid flag come out wrong. Small totals like "150.00" never showed the issue because they have no separator at all.

I'll keep the "\xA0" removal and also remove CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator. That handles whatever the label was formatted with, rather than hard-coding a comma, and it doesn't reach into how lblInvTot is formatted. The payment-flow test should use amounts that cross a thousand: 1000 plus 460, label "1,460.00". Then it should check that the Cash row stores -1460 and the invoice ends up Paid.